On Mono, when the flexible-link concrete bent form is closed inside the MDI main window, the edits made on its pages are not saved. Mono disposes an MDI child before it raises FormClosed, so the grids are gone before the save runs. Closing the form should reliably save the edits, the same way it does on .NET.

Today BCFlex2CBForm calls saveAll from a FormClosed handler, and the comment above it says it runs after the form is gone. Under Mono an MDI child is disposed before FormClosed fires, so saveAll probably reads disposed grids or empty data, and nothing useful gets written. The fix is to call saveAll from FormClosing, while the controls and their bound data still exist. I set nothing on e.Cancel, so a failed save still does not keep the form open. That matches the behaviour the old comment describes, and I update the comment to give the Mono reason. The same pattern sits in the sibling forms BCFlex6CB, SELLEZOFlex1CB, SELLEZOFlex2CB and SELLEZOFlex6CB, and they need the same move.

A test should drive the form the way Struct does: File > New, type values on the pages, close the child, reopen it with File > Open. It should then check that the typed values come back.